The sleep witness questionnaire and sleep record save handlers update an existing document looked up only by the DocumentID in the request. They never check whether the caller may see that document's patient. Saves should only go through for a signed-in user with access to that patient, as in the other questionnaire handlers.

Both handlers work the same way. In the existing-document branch they load the row from `SleepWitnessQs` or `SleepRecords` by `request.DocumentID`, then go straight into the draft/final handling and write the answers. Nothing ties the caller to the patient, so any user who sends a valid ID gets the update. I'll read `CurrentUser` right after the lookup and return -1 if it is null or if `Bus.UserHasAccessToPatient` rejects it for `Document.Patient`. This is the same guard I'm adding to the bilingual speech, sleep/wake and CRT intake handlers, so the callers keep getting the same failure value. The new-document branch needs its own look: there the patient comes from the request, and I should confirm it is checked too.

One edge case is a DocumentID that matches nothing. The guard then dereferences a null row. The draft code that follows probably fails the same way already, but a null check may be worth adding. Tests should cover three cases. A user without access to the patient gets -1 and the stored record stays unchanged. A user with access still saves as before. A missing current user gets -1.